The Mae tab only groups media files that arrive after it is initialized. If the files are already loaded when the tab starts, its video category probably stays empty. The tab should show and group existing files too, whenever it starts.

The tests I have in this class set up the tab first and then add files. The one just before asserts the "Spielberg"/"Jaws" group under movies and that videos stay empty. So the tab probably reacts only to added-file notifications from DataVm. A tab that starts later misses everything already in MoData. The fix is for the tab to take in the existing files when it starts, in addition to listening for new ones. A one-off copy at construction would not do, because the tab can be built before Initialize and also before the data arrives.

The test should pin the late-start order. It builds MoData, a DeviceConfigVm and a MaeTabVm, adds a collection with a unique DeviceId and a VideoWmv file for "Nolan"/"Memento", and calls data.Wait(). Only then does it call tab.Initialize(). It waits with Until for the VideoWmv GroupedCategoriesCollection in AllLeftItems to have items, then asserts exactly one group of Nolan and Memento. That also checks the file is not grouped twice.